When a transaction form's lookup field changes (warehouse, supplier, item code and so on), the gxajaxExecAct_gxLoad call returns the looked-up values followed by a trailing 101 inside the outer JSON array, for example [["ALM1","ALMACEN CENTRAL"],101]. The response should contain only the array of loaded values, as in [["ALM1","ALMACEN CENTRAL"]]. This keeps the payload to what the client needs to fill the related fields.

Today the gxLoad handlers behind pages such as tmovite.aspx and tnotrin.aspx send the looked-up values as the first element of an outer array and then append the number 101. That happens even when nothing is found, where the reply is [[],101]. It is unclear what the 101 stands for, and the client only needs the values. I think the extra element comes from shared response-building code rather than from each page, because every handler answers the same way. Changing it there is better than trimming the array in each form. I still need to find where the 101 is written and confirm that no client script reads it.

Once the shared code stops appending it, every gxLoad reply in every transaction changes. So each test that expects the ,101 suffix must be updated, and that covers more than Part299Tests and Part303Tests. The tests should check that a response with one value, one with several values, and an empty result all come back as only the wrapped array, with no trailing element.